The menu code no longer builds against the current project: it still uses a Championship game mode, while the rest of the game probably calls the full-grid mode Standard. The Championship button and the track-select screen need to use the mode the game actually has, so the menu compiles and championship play still shows its six-stages-per-page track list.

Today `OnButtonTouch` sets `raceConfig.gameMode` to `Blackboard.GameMode.Championship` when `buttonChampionship` is pressed, along with `nCars = 8`. The track screen reads that value twice. The page setup lays out six stages per page when the mode is Championship, and `NumPages` returns `Mathf.CeilToInt(stages.Count / 6.0f)` for that mode, with a separate TimeTrial branch. The project is being brought in line with a single `MenuState` (analytics now looks up `MenuState` instead of `MenuState2`, and the workshop, career, gacha and screenshot states are dropped). In that setup, the mode for a full championship grid is probably `Standard`, so these references need to follow it.

I'll switch all three places to `Standard` together. If only the button changed, the track screen would stop recognising the mode and would fall through to the other branches, giving the wrong page count and layout. I'll keep the button itself, `nCars = 8` and the six-per-page logic exactly as they are. The comments still talk about "Championship" as the player-facing name, which is fine. I still need to check whether anything else in the project compares against the old mode name. A test should press the championship button and check that the mode is `Standard` with 8 cars. It should also check that `NumPages` equals the stage count divided by six, rounded up, and that the previous/next arrows hide on the first and last pages.